Loading a custom map image in HealthMonitor fails badly when something goes wrong. If the chosen file is not a valid image, or the copy cannot be written into the saved-maps folder, the error is not handled and likely brings the application down. The user should instead get a clear error message saying the map could not be loaded. The saved maps list and the currently displayed map should stay as they were, and the failure should be logged for later diagnosis.

Right now, once the user picks a file in openFileDialog, the code opens the stream, wraps it in a StreamReader and calls Image.FromStream on the base stream. It then saves the image under the NetObserverPath setting plus Resources\SavedMaps\ with the original file name. After that it builds a MapInfo, appends it to SavedMapsList and points MapIndex, MapDisplayed and MapDisplayedText at the new entry. None of these steps is guarded. Image.FromStream throws on a file that is not a decodable image. image.Save can throw when the folder is missing or unwritable, or when the settings value is null so the path is incomplete. OpenFile itself can fail. Any of these exceptions escapes the handler.

I'll wrap everything from OpenFile through the display update in a single try. The catch shows the exception message in a MessageBox titled "Error Loading Map!" with an error icon, and passes the stack trace to ApplicationViewModel.LogEvent. I want one try around the whole sequence, not separate checks per step. The list add and the index and display assignments come after the save, so any earlier failure skips them and the shown map is left untouched.

One edge remains. If something throws after SavedMapsList.Add, the list would keep the new entry, but those assignments are very unlikely to throw. The image object is still not disposed, which I am leaving as it is here. Tests should pin down that selecting a non-image file leaves SavedMapsList's count, MapIndex and MapDisplayed unchanged and logs an event, and that a valid image still gets added and displayed.